Base_ValueMM.Create rejects decimal input: a value such as "0.5" comes back null instead of being read. It also multiplies a whole "1" by 1000, which is wrong because 1 mm is a valid measurement. Decimal values should be accepted, fractions below 2 treated as metres, and whole numbers kept as millimetres.

Today Create only gets past its first check when the text parses with int.TryParse, so any fractional text fails. Any integer below 2, including "0", "1" and negatives, is then multiplied by 1000. The inner double.TryParse adds nothing, because integer text always parses as a double. So the code throws away the case it was meant to handle, fractional metres, and wrongly scales small whole millimetre values. I will parse once with double.TryParse and take the rounded integer with Convert.ToInt32. I will scale by 1000 only when the value is below 2 and is not a whole number. That way "0.5" becomes 500 and "1" stays 1.

Convert.ToInt32 rounds halves to the nearest even number, so "2.5" becomes 2. Values of 2 or more with a fraction are rounded, not scaled. A negative fraction like "-0.5" also falls under the scaling branch. double.TryParse depends on the current culture, so comma decimals need a look. A double beyond the int range now reaches Convert.ToInt32, which probably throws instead of returning null, so that also needs checking. Callers that relied on "1" meaning 1000 should probably be reviewed. Tests should cover "0.5" giving 500, "1" giving 1, "1.5" giving 1500, "12.7" giving 13, and non-numeric text giving null.